The test suite leaves files behind in the temp folder. The hosted site is copied to one fixed directory that is reused across runs and never removed. The browser helper also dumps every response, and every 500 error page, into /tmp as debug files. Tests should clean up after themselves and not collide with each other's site directories.

Right now Site.Start builds its working copy under Path.GetTempPath() in a fixed folder named "app006_site". It creates a bin folder there and copies every DLL from the test base directory into it, overwriting whatever an earlier run left. Nothing ever deletes that folder. Two runs at the same time would share it. Browser.Keep still has two lines marked DEBUG. One writes every response, with its path and truncated form fields, to a g6req_ file in /tmp. The other also writes any 500 page to a g6err_ file. So each request adds a file that nobody cleans up, and the hard-coded /tmp path only makes sense on some platforms.

I'll give each run its own directory by adding a fresh Guid (format "N") to the name. Then nothing stale is reused and parallel runs don't clash. I'll remove the directory recursively in a DomainUnload handler, since that is when the hosted site is finished with it. The delete could throw if something still holds a file lock, so that needs watching. The two DEBUG writes in Keep simply go. The same tidying applies elsewhere, for example deleting the temp file that the product-version helper creates. A test could check that no app006_ directory remains after unload.